After the shop and currency-shop code is reorganised, this currency-shop file has two problems. Its reference to the shared app constants no longer resolves reliably, and it still imports a debug namespace it does not use. It should build cleanly and read the Android public key from the core shared constants without ambiguity.

Right now the file reads the Android public key through `Singleton<AppConstants.SharedConstants>` and relies on the usings (`Belsavel.Core`, `Belsavel.Core.Debug`, `Belsavel.Shop`, and its own `Belsavel.CurrencyShop` namespace) to decide which `AppConstants` that means. With the other shop files changing alongside this one, the short name is probably no longer unique, or could easily stop being unique. I want the lookup to point explicitly at `Belsavel.Core.AppConstants.SharedConstants`, which is the type the code already means. Writing the fully qualified name at this one call site is less intrusive than adding a using alias, and it does not depend on how the usings are ordered.

The `Belsavel.Core.Debug` import looks unused in this file, and it may clash with other `Debug` names, so I'm dropping it. I still need to check that nothing else in the file depends on that namespace. The key-stripping steps that follow stay exactly as they are. The thing to confirm is that the project compiles and that the same constants instance supplies the key.